The test files spell out the four ally tags and the four enemy tags by hand every time they count standing units. The same tag lists repeat across RuleTests and JobTests, so a renamed or added unit tag means editing many places and risks lists drifting apart. Keep one shared list per side.

Right now RuleTests calls Standing with literal strings: "SwordE", "ArcherE", "WizardE", "PriestE" twice in the enemy-spawner test, and "SwordA", "ArcherA", "WizardA", "PriestA" in the ally-count test. JobTests does the same in its spawner jobs, and its ally-spawner job also looks the new unit up by prefab name plus "(Clone)" across all four prefab fields. Both classes derive from Field, so the natural home is a pair of protected static readonly string arrays there, Allies and Enemies. Standing probably takes a params string array, so passing the array directly should work without changing its signature. That still needs a check.

In RuleTests this is only a substitution. The asserted counts, 0, 20 and 9, and the Run durations stay as they are. The unused System import can go. The tests should keep pinning the same counts, so they keep checking the same behaviour with one source of truth for the tags.